When the "Attribute name of node type" setting is changed, the user-sync queries of the generic LDAP connector ignore it. The user term keeps testing the default attribute, so users are matched against the wrong attribute and the expected users are missed. The user term should test the node type attribute as configured, just as the group term already does.

At construction, right after NodeType is created with its default "objectClass", the code stores NodeType into the string UserNodeType. The comment there says this is intended: later edits to NodeType do not reach UserNodeType. Both user queries then build their user term from UserNodeType and NodeTypeUser. So when an administrator sets the node type attribute to something else, such as "sn", the user term still tests the old default, while the group term follows the configured value. That frozen copy is the cause.

I will remove the snapshot from the constructor. Both user queries will use UserNodeType ?? NodeType, so while UserNodeType is unset, NodeType is read at query time with its current value. I am keeping UserNodeType as an optional override rather than deleting it. Whether anything else assigns it still needs a look, and I will note its meaning on the property. Both query methods that build the user term need the same edit, otherwise they would disagree. The test should configure the node type attribute as "sn" with user value "Jones", run Setup and SyncUsers against the test LDAP server, and expect exactly the account "bob" among the users. That shows the user term now tests the configured attribute.